The migration tool only works on Windows. When it runs on Linux or macOS, the status images (pending, processing, complete, failed) fail to load, because their paths under the application's Images folder are built with Windows backslashes. The folder structure of local files is also not rebuilt properly in SharePoint, because source paths are cut into subfolders on a backslash that Unix paths never contain. The tool should load its status images and mirror the local folder structure on any operating system, and behave exactly as it does today on Windows.

Right now every status image is loaded with Image.FromFile, using Application.StartupPath joined to a literal like "\\Images\\pending.gif". The same pattern is repeated for Processing_bar.gif, Complete.gif and failed.png. This happens when the pending grid is filled for NSF files and for plain metadata files, when updateGridView moves rows to processing and to completed, and when it marks metadata or upload failures. On Windows this resolves fine. On a Unix-like runtime the backslash is an ordinary filename character, so the path points at a file that does not exist and Image.FromFile throws.

The second problem is folder mapping. In two places, once near the metadata upload and once in the file upload path, the code strips jobCreationFolderPath from filePath. It then splits the rest with Split('\\') to get the chain of subfolders it recreates under the target location. On Unix the remainder contains only '/', so the split gives back one element holding the whole relative path. The subfolder structure then collapses into a single odd folder name.

For the image paths I'll switch the literals to forward slashes, as in "/Images/pending.gif". Windows accepts '/' as a separator in file APIs, so this one form works on both platforms and keeps the edit small at each call site. Path.Combine would be tidier, but it means restructuring every one of these calls. The only goal here is a portable separator, so I'll keep the concatenation style the file already uses.

For the splits, a forward slash would be wrong: on Windows the file system paths in filePath use '\\'. So I'll split on Path.DirectorySeparatorChar, which is '\\' on Windows and '/' on Unix. That keeps Windows behaviour byte-for-byte identical. Behaviour that depends on the remainder also stays the same, including any empty first element when it begins with a separator after the root is removed. I considered splitting on both DirectorySeparatorChar and AltDirectorySeparatorChar. That would change how a Windows path with stray forward slashes is broken up, though, and I don't want to alter Windows output in this change.

There is a related spot that still needs a look. The comment above the pending grid says updateGridView joins the file name and directory back together with "\" to find the matching row. Path.GetDirectoryName returns platform-native separators, so on Unix that rebuilt path probably won't equal filePath. The failure lookups compare path == filePath, so they would then never match. I'll check how updateGridView builds path. It likely also needs the platform separator, or Path.Combine, before grid updates work on Unix. The comment would need updating to match. I should also search the project for other hardcoded "\\" path literals.

To test this, I'd run on Windows first and confirm that all four status images still appear and that a nested source folder produces the same SharePoint folder chain as before. Then on Linux or macOS, I'd check that loading the pending grid no longer throws on the image paths. I'd also check that a file at a nested path below the root is split into its separate subfolder names in order, rather than one combined segment. A unit-level check on the split could take a relative path built with Path.Combine and assert on the number and order of segments.